When scrolling through recorded data in the scope view, the time-position history entry keeps the pre-scroll position and not where the display ends up. Undo and redo of scroll steps therefore restore the wrong time window. The history should record the position the display actually shows after each scroll.

In both scroll branches, forward and backward, I call display.GetFrame with the shift time and then push a PositionTimeChangeset marked as a scroll, so consecutive scrolls merge into one entry. That changeset takes this.positionAbsolute. Nothing in the method updates that field between GetFrame and the push, so it probably still holds the pre-scroll value or lags behind. The history then remembers the old window, and undo/redo or a merged scroll entry lands on the wrong time. display.Position is what GetFrame just moved, so I pass that in both branches.

Trying to resynchronise positionAbsolute before the push would also work, but it adds another place where the two values could drift apart. Reading display.Position makes the display the single source. I should still check that display.Position uses the same absolute time base that PositionTimeChangeset expects. The branch that clamps scrolling before startTime and the early returns need no change. A test should record some data, stop recording, set DisplayWidth, scroll, and assert that the chart's displayed range matches the stored position after each step.